The game-side screens and the shared core have drifted apart on names for the same things. Game kinds, equip row states, input contexts and GUI sound ids each go by several spellings, and the inventory screen still uses the old ones, so it no longer matches the shared definitions. I want the inventory screen, including its item row, aligned with the single shared vocabulary. It should keep behaving as before: the same rollover and click sounds, the same row colours for each game, and the same leader-switch sound rules. Keeping one set of names stops these screens from falling out of step again.

The inventory screen plays its interface sounds through `GuiControlNode.PlaySound`. It passes ids from `PelbeniaSounds`: `RolloverGeneric` on selection changes, filter cycling and leader switches, and `ButtonGeneric` when Use is pressed with a row selected. The sound rows are now meant to be named in one place on `GuiControlNode`, as `GuiSoundEntered` for the pointer or focus moving onto something and `GuiSoundClicked` for a press. So I map rollover to entered and button to clicked. That keeps what the player hears and drops the parallel constant set. The new alias class other screens can use points its click and focus names at the same two constants. Here I go straight to the `GuiControlNode` members, because this file calls `PlaySound` on that type anyway.

The item row in the same file still refers to `GameKind.Kotor` and `GameKind.Tsl`. The shared enum now spells these `K1` and `TSL`, and the store screen and main menu are being moved to `TSL` when they test the install's game. I update the default argument of `ItemButtonRow.Bind` and the `tsl` check in `_Draw`. The orange-versus-magenta choice for new items then keeps following the install.

The row states need more care. The inventory binds every row with `EquipRowState.Enabled`, which becomes `Usable`. `_Draw` turns a row red when its state is `Selected` or `Stripped`. In the current enum the states that mean "this item can't go on this creature" are `CantEquip` and `Incompatible`. Those are the cases that should win over the new-item colour in red. So the red branch tests those two. The comment above that branch still says "Selected or stripped"; it probably needs rewording to match, and I'll check it. Because the inventory always binds `Usable`, inventory rows never hit the red branch. That is intended: the red colours matter for the equip screen, which shares this row.

Renaming `ChangeLeaderFromMenu`'s named argument from `sound` to `picked` follows the world-side signature. The value stays `!fromKey`. A key switch has already played its entered sound up front. A button switch plays its own only after the call succeeds. The hub-module branch in between stays as it is. I should still confirm what `picked` does inside the world method, so that passing the same boolean keeps the leader-switch audio from doubling or going missing.

I'm choosing direct renames over keeping the old names as aliases. Other screens are being moved to the same vocabulary, such as `PadButton`, `InputContexts.PCGUI`, `GameKind.TSL` and `UiItemRowState.CantUse`/`Rest` in the store. Leaving this file on old spellings would need a shim for each enum and would let the split spread. I still need to search the rest of the project for leftover uses of `PelbeniaSounds`, `GameKind.Kotor`/`Tsl`, and the old `EquipRowState` members. In particular, whatever binds `ItemButtonRow` on the equip screen has to pass the renamed states.

For tests, I want three things pinned down. First, `ItemButtonRow` should choose red for `CantEquip` and `Incompatible`, orange for a new item under `TSL`, magenta under `K1`, and the non-red colour for `Usable`. Second, `Bind` should still skip redrawing when nothing changes, including the `game` argument. Third, for the sounds, a check that selection, filter cycling and key-driven leader switches ask for `GuiSoundEntered`, and that Use with a valid selection asks for `GuiSoundClicked`, would catch any wrong mapping.